Three foreground border styles have misleading names. The options called single raised, single sunken and double raised actually draw a dotted, a dashed and an inset 3D border. Anyone choosing a border gets something other than the name promises. The styles should be named for what they draw, and their drawing should stay exactly as it is today.

In the border layer's paint code, the SingleRaised case calls ControlPaint.DrawBorder with ButtonBorderStyle.Dotted. SingleSunken uses Dashed and DoubleRaised uses Inset, all in BorderColor1. The comment even says they are drawn "using the Dotted, Dashed and Inset styles respectively", so the names, not the drawing, are wrong. I could make the code live up to the names, for example by drawing real raised and sunken 3D edges. That would silently change how every existing user's border looks. Renaming the cases to SingleDotted, SingleDash and Single3D, and fixing the comment, keeps the output identical. The solid-pen case and DoubleSolid stay as they are.

The BorderFlags enum members have to be renamed to match. Every other reference needs a look too, such as the settings UI or any list of style names. Saved settings are the edge case. If the flag is persisted by number and the values are kept, old settings still load. If it is persisted by name, the old names would no longer parse and need handling. A test should pin each of the three flags to the ButtonBorderStyle it draws.